On the PMS order screen, the service-station links dialog can be opened for an order that has no vessel or no order number, so the dialog opens without an identity to show. Also, opening a mapped defect leaves the defects callout open behind it. The links action should only be available for an identified order, and the callout should close when a defect is opened.

NaviagteSSLinksDialog builds a navigation parameter from the order's identity: the vessel, the order number and so on. Nothing gates the command, so it runs even when VesselId or OrderNumber is blank. I want a CanExecute predicate, CanNaviagteSSLinksDialog, that needs both values to be non-whitespace. I will keep the existing misspelled name so it pairs with the handler. Using IsNullOrWhiteSpace rather than a plain null check also covers empty strings. This matches the guards being added to the certificate and eform rows, CanViewCertificateDetails and CanViewEform. The command construction has to pass this predicate in, and that still needs a look. CanExecute probably has to be re-raised when VesselId or OrderNumber changes.

For defects, I add an OnNavigatingViewDefects handler that sets IsOpen to false. That way the callout closes before the mapped defect opens. It still has to be subscribed to whatever event the defect rows raise on navigation, and unsubscribed when done. Tests should pin down three things: CanExecute is false when either value is blank, it is true when both are present, and raising the navigating event sets IsOpen to false.